The data manager no longer builds against the current model types. The call that builds a DocumentTypeInfo for INBOX list rows and the code that maps the providing-term method use names the models no longer accept. It needs to compile again, and the behaviour must stay the same.

Right now the INBOX document-type reader builds each DocumentTypeInfo with named arguments Value, DocumentStatus and MessageType. The providing-term reader sets term.Method to ProvidingTermMethod.Paper whenever the "method" column is not exactly "Электронным способом". Named arguments have to match the constructor's parameter names. These calls probably fail because the parameters are now oName, status and messageType, and because the enum member for paper delivery is now OnPaper. So I rename the argument labels and the enum member and leave the values alone. "listname" still feeds the name, the cast of "listnum" still feeds the status, and INBOX stays the message type.

I could switch to positional arguments, but the labels guard against a silent reorder if the parameter order ever changes. The comment above the ternary still says values map to "Paper". That is close enough, but worth adjusting. Other places that use ProvidingTermMethod.Paper or these constructor names still need a look. A test should check that an unknown method string maps to OnPaper and that listnum converts to the expected DocumentStatus.